Signals can only be loaded from DBC files today. I need to load signals from an LDF (LIN) signal definition line, with offset, name, size, init value, publisher and subscribers. I also need to know whether a given node publishes the signal, so I can sort signals into Tx and Rx. Tests also need to build value items from plain int literals without casting.

DbcSignal already has `_GetStartBit`, which maps a raw bit offset to the DBC-style start bit from the byte index and remainder. It also has `SignalName`, `SignalSize`, `StartBit`, `ByteOrderFlag` and `ReceiveNodes`, but no way to fill them from an LDF line. An LDF signal entry is comma-separated: offset, name, size, init value, publisher, then any number of subscribers. I'll add a loader that splits on commas and trims each field. It parses offset and size as ints and runs the offset through `_GetStartBit`. It sets `ByteOrderFlag` false because LIN is LSB first. Everything from index 5 on goes into a fresh `ReceiveNodes` list. The method returns whether field 4 equals the transmitter, so the caller can route the signal to Tx or Rx. The init value at index 3 is ignored for now. A malformed line will throw from `int.Parse` or the index access, which I think is acceptable.

`DbcSignalValueItem` takes a uint value, and `new DbcSignalValueItem("Stop", 0)` with an int literal needs no cast, since the constant converts to uint implicitly. I'll add an int overload that chains to the uint one. A test should check the parsed name, size, start bit, subscriber list and the publisher match.